When a user clears every employment mapping for a code and saves, the save fails instead of removing the existing mappings. An empty selection should be a valid save: existing mappings should be deleted, and the removals should still be audited. Right now there is no way to clear all mappings for an employment code through the mapping screen.

The save method reads listObj[0].mapType and listObj[0].Code to load the existing rows through occumappingDAL.LoadMapByEmpType. It does this before any count check, so an empty list throws right there. The comment in the code even admits that an empty selection cannot be saved. The map type and code do not really belong to the selected items, though. They describe which mapping is being edited, and newObj carries them too; dal.Delete already takes newObj. So I'll load the existing rows and pass the map type to AuditEmploymentMapping using newObj. The audit still has to run before the delete, because it needs the old rows. The later listObj.Count > 0 guard around the insert already handles the empty case. The alternative, returning early when the list is empty, would skip the delete and defeat the purpose.

AuditEmploymentMapping has the same problem. Its DELETE branch copies Period and Cycle from listObj[0]. With an empty list, the first removed row would throw there as well. I'll guard that assignment with a count check. That leaves period and cycle unset on those audit records, which probably fits since no new selection exists. Whatever else in that method touches listObj still needs a look. A test should save an empty list against existing mappings. It should confirm that the rows are deleted and that a DELETE audit entry is written for each one, without an exception.